The ITPlan solution no longer builds against the current Alfa platform library. Several enumeration members that the relationship report view uses are not in the library any more, so this view, and other views in the solution, fail to compile. The wanted outcome is a view that builds and behaves as before. It should register as a publicly accessible standard view. It should run its horizontal and vertical queries as a report. It should keep its boolean matrix columns. It should still recognise reference properties on the relation class, and it should flag failures as fatal application errors.

The view class `Relationship_ReportView` is written against enum names the platform no longer has. In the view definition it sets `Accessibility` to `AlfaAccessibility.Normal`. It builds its `CustomReportExecutor` with `AlfaDbRestrictedUserType.WorkflowUserClass`. Two exception handlers report through `AppError.Fatal`. The matrix columns and row values use `AlfaValueType.Bool`. Three methods check that the row and column properties of the relation class are of type `AlfaValueType.InstanceReference` before they read, insert or delete link instances. None of these members resolves now, so I need to rewrite each one into the vocabulary the library uses today.

For most of them the mapping is mechanical. `AppError.Fatal` becomes `AppError.FatalAppError`. `Bool` becomes `Boolean` and `InstanceReference` becomes `Reference`. The other files I am touching follow the same pattern: one file's exception handlers switch to `FatalAppError`, and another file's dataset columns switch to `Boolean`, `Reference`, `String` and `Date`, while `Length` stays `AlfaIntValue`. Keeping this file consistent with them matters, because the reference checks gate real behaviour. If I picked the wrong type there, the three relation methods would return early without doing anything, and no error would surface.

Two of the replacements involve a choice and not just a spelling change. For accessibility, the old `Normal` has no direct twin. The other report views in the solution move their `User` and `All` settings to `AlfaAccessibility.Public`, and the translation filter elsewhere now knows `Public`, `Private` and `ReadOnly`. So `Public` is the value that keeps this view reachable the way it was. `Private` would hide it and `ReadOnly` would change what users can do. For the restricted user type, this executor runs report queries assembled from `reportDef.VertQuery` and the horizontal query. `AlfaDbRestrictedUserType.Report` describes that purpose better than anything workflow-related. I should still confirm in the platform that `Report` grants the read access these queries need.

The odd forms stay as they are: the `colNum.ToString()` column naming, the recursive `AddRowValue`, and the SQL built with `string.Format` in the delete path. I am only changing the enum references here. Rewriting logic at the same time would make a break harder to trace if one occurs. The error handlers keep their structure, and only the severity constant changes.

Edge cases are mostly about the type guards. A relation class whose row or column property is not a reference must still cause an early return, and reference properties must still pass. The boolean columns need care too. `AddColumn` and `MakeValue` have to produce the same kind of value, or rows added under a fresh end column will not line up with the column's type. The other files in this change deal with their own renames, like `ButtonOperation.RunCommand`, the legend layout, `AlfaIconType.Image` and the log subject. I should grep the rest of the solution for any remaining uses of the old names.

A test should check several things. The view definition comes out with `AlfaAccessibility.Public`. The executor is built with `AlfaDbRestrictedUserType.Report`. End columns and the values added for each row are boolean. Adding and removing a relation works when both properties are references, and does nothing when either one is not. An exception thrown inside the view's handlers leaves the object's error state set to `FatalAppError`.